The navigation bar view model file still imports many namespaces it no longer uses, such as the video manager services, the shell library, the explorer view models, constants and language resources. This is left over now that the video page handles its own work elsewhere. It hides what the file really depends on. It can also break the build if any of those namespaces is removed. The file should import only what it uses.

At the top of this file, in SoltaRix.ViewModels.NavigationBar, there are using directives for several namespaces:
- SoltaRix.Models.Event and SoltaRix.Models.Image
- SoltaRix.Resources.MultipleLanguages and WinShell
- SoltaRix.ViewModels.Explorer
- SoltaRix.Services.VideoManager, its Provider and Model sub-namespaces
- SoltaRix.Process, SoltaRix.Constant and SoltaRix.Enums.Group

The video page's handlers now sit in VideoNavigationViewModelService under SoltaRix.ViewModels.VideoManager. That service records from the main camera and the chosen microphone itself. So this file probably only reaches video work through that namespace, SoltaRix.EventHandlers.VideoManager and SoltaRix.Helpers, which it keeps.

I want to drop the dead imports rather than leave them. Stale directives suggest dependencies that no longer exist. They also tie this file to namespaces that may be reshaped or deleted. The risk is a type, an extension method or an attribute in the body that quietly resolves through one of the removed namespaces. I still need to check the body, especially any WinShell or Constant use. The test is a clean build with no new unresolved names, and unchanged behaviour of the navigation bar and the video page.